The method that looks up the "asistan" video link is hard to read and partly misleading. It computes a connection flag before the connection state has been filled in, so that value is always false and never used. It also builds an array it never touches, and its names carry a copied "31" suffix that says nothing about what they hold. I want this block cleaned up so a reader sees only what it really does. Its behaviour must stay exactly the same: check the internet first, then query videolink and return the same link, or null.

Right now the block declares Descrp as ANAMNEZALMA.InternetConnectionState set to 0. It then tests it against INTERNET_CONNECTION_CONFIGURED into conn before InternetGetConnectedState has written anything, so conn is always false. Nothing reads conn afterwards. The real check is the later call, whose boolean result gates all the database work. Inside that branch, kullanicikurumadi31, komutSatiri31, DataAdapter31, DataTable31 and sayi31 are named after some earlier numbered copy. kurumlar31 is allocated as a one-element array and never used.

I mean to delete the dead conn computation and the unused array outright instead of "fixing" conn by moving it after the call. Nothing depends on the configured bit, and keeping it would only suggest a check that does not happen. I'll rename the state variable to flags and the query objects to plain names that say what they hold, such as videoadi for the parameter value and dataTable for the result. I'll also refer to the enum as InternetConnectionState without the ANAMNEZALMA qualifier. That needs a check: the unqualified name has to resolve to the same type the external InternetGetConnectedState declaration expects, or the ref argument will not compile.

Everything else stays as it is. It is the same parameterised query on videoadi, the same read of ItemArray[2] from the first row when the row count is greater than 0, yol left null when nothing matches, and the same close and catch handling. A test should pin down that when the machine reports itself online, the returned link is the third column of the first "asistan" row. It should also show that with no matching row the result is null, and that when offline no database work is attempted.